The XP gauge button subscribes to the static GameClientComponent.LoadRequested event and expects to unsubscribe in its finalizer. That finalizer never runs, because the static event's delegate keeps every gauge reachable. Each gauge that is created and discarded therefore leaks and keeps reacting to load requests. Discarded gauges should become collectable and should stop receiving these events.

Right now the constructor ends with a direct subscription of the instance method OnLoadRequestedEvent to the static GameClientComponent.LoadRequested event. The finalizer removes that handler. A delegate to an instance method holds a strong reference to its target, and the static event roots that delegate. So the gauge can never become unreachable, and the finalizer meant to clean it up can never be called. The comment says cleanup happens in the finalizer, but that is circular.

I'll route the subscription through a small nested relay object. The relay holds the gauge only through a WeakReference and forwards to OnLoadRequestedEvent only if the target is still alive. The static event then roots just the relay, not the gauge, so the gauge can be collected. Its finalizer can then detach the relay's Handle by using the stored relay instance, since the delegate's target must be the same object for the removal to match. The finalizer checks for null in case the constructor threw before the relay was created. One gap remains: between collection and unsubscription, the relay may get calls, and it ignores them because TryGetTarget fails. A test should drop every reference to a gauge, force GC and finalization, and then assert that the gauge is collected and that raising LoadRequested does not reach it.